The report field methods that read agreement entities wrap every access in a cast and then an `as` to the same type, for example `(RecurringAgreement)context.Entity as RecurringAgreement`. The provider-name method also keeps its value in a variable called `temp`. This makes the accessors hard to read and suggests a null-tolerant conversion that does not actually happen. I want these expressions reduced to a single plain cast and the variable given a meaningful name. Every report field must print exactly what it prints today. This is a readability cleanup with no change in behaviour.

Each accessor in this class checks the entity's type with `context.Entity as TransferAgreement != null` or `as RecurringAgreement != null`. Inside the guarded branch it then reads a property through an expression like `((TransferAgreement)context.Entity as TransferAgreement)`. In C# a cast is a unary operator and binds tighter than `as`, so this parses as the cast first and then `as` on a value that already has the target type. The `as` does nothing. If the cast fails it throws before `as` runs, and if the cast succeeds `as` returns the same reference. So the double conversion is only noise, and it misleads: a reader may think the expression yields null for the wrong type.

Because the `as` is inert, I can drop it everywhere and keep the plain cast. That is the form that matches the actual semantics, and it covers ProductName, ProviderName, ProviderNameOther, CurrentYearContribution, PolicyNumber, PaymentMethod, PremiumIncrease, PremiumIncreaseRate, Included and PremiumIncreaseDate. I also rename `temp` in the provider-name method to `providerName`, since it holds exactly that value. The comparison logic around it stays as it is, including the redundant `!= ""` check before `== "Other"`. Changing that is outside a pure cleanup, even though it could be simplified later.

The code itself suggests an alternative: drop the cast and keep the `as`, or use pattern matching (`if (context.Entity is RecurringAgreement r)`) to avoid casting repeatedly. Keeping only the `as` would quietly change what happens on a type mismatch, from an exception to a null dereference, which is a behaviour change. Pattern matching would restructure each method and touch the guard conditions, which makes the change harder to check as behaviour-neutral. Removing the redundant operator is the smallest edit whose equivalence I can state with certainty.

The edge case to think about is the payment-method accessor. Its else branch casts anything that is not a RecurringAgreement to SingleAgreement. Its comment says a transfer or other type "would make the cast yield null here". Given how the expression parses, a direct cast of the wrong type throws, so that comment probably does not describe the current behaviour either. My edit leaves the runtime outcome of that branch exactly as it is, but the comment and the handling of non-single, non-recurring agreements need a separate look. The escalation month and year methods still dereference `PremiumIncreaseDate.Value` after checking `Included`. That is also unchanged and is not something this cleanup should touch.

Nothing else needs to change for this. The method signatures, return values, format strings and resource lookups such as `ReportingResources.Commencing` all stay the same. Other report classes probably use the same `(T)x as T` pattern, and it is worth a search later, but I keep this edit to this class.

For tests, the point to pin down is equivalence. For a TransferAgreement, the product, policy number, contribution (with a null contribution printing as 0 in the given format) and provider-name fields should print the same as before. The provider-name field should return ProviderNameOther only when the name is exactly "Other". For a RecurringAgreement, the payment-method name, the "commencing" wording for DebitOrder and StopOrder, the increase rate divided by 100, and the escalation month and year when `Included` is true should all be unchanged. A SingleAgreement should still produce its payment-method name through the else branch.